When the user closes the main PaiPai window and then picks Cancel in the exit dialog, the window should stay open. Today the close is held back on the Default choice instead. Separately, the page-setup help file should be found through the shared configuration class that other parts of the app now use.

In the form's closing handler I show FrmExitApp modally and then check its ExitType. Right now I set e.Cancel only when ExitType is ExitType.Default. That does not match what the user expects: Cancel is the choice that should abort the close. The fix is to compare against ExitType.Cancel and fix the comment to match. The other exit choices still fall through past this check as before. I should confirm ExitType has a Cancel member and that FrmExitApp sets it when Cancel is pressed or the dialog is dismissed. A test should pin down that Cancel keeps the form open and that the other choices let it close.

The print-page-setting handler builds the .chm path from LorbeTix.Biz.SysConfig.DocPath. Other files now point SysConfig at Garroren.Utility, either directly or through a using alias. Here I write plain SysConfig.DocPath, so this file needs a matching using or alias, probably the same alias form. I also need to check that DocPath exists on the new class.